The product-ID settings dialog casts companyParameter.ProductID to Parmlet whenever it reads or writes the translation-enabled flag. The cast adds noise and suggests the property can't be used directly. I want these casts gone, with the dialog behaving exactly as it does now.

When the dialog loads, it reads the translation flag as ((Parmlet)companyParameter.ProductID).Enabled. When it closes, it writes the checkbox value back through the same cast and checks the flag again before calling PrefFieldSetting. The other parameters on this dialog, such as CreditCard.Enabled, are already read directly. The same kind of redundant upcast is being removed from other forms too, for example ParmletValue on LabelQuantity and FieldMap on mapClassification. So the cast on ProductID is probably just leftover noise, because ProductID's type already exposes Enabled.

The thing I need to confirm is that Enabled is not declared with "new" on a derived type. If it were, dropping the cast would switch which member gets read or written. I'll check ProductID's declared type. The closing logic must not change: the flag is written first, PrefFieldSetting runs only when the flag is on, and a failed check sets e.Cancel. A test should toggle the checkbox, close the dialog, and confirm that the stored flag and the validation behaviour match what happens today.